The automatic scan marks "no default COM port" with a magic string typed out literally in two places: once when it picks the default port in auto-detect mode, and again when it filters that placeholder out of the port list. If the two copies ever differ, the placeholder gets scanned as if it were a real port. The value should be defined once and shared, so the two uses cannot drift apart.

Right now, when DeviceAndComPortDetector.AutoDetectCOMPort is on, the scan sets defaultComPort to the literal "NO DEFAULT COM PORT". GetAllCOMPorts puts that value ahead of the available ports, then runs a Where that drops entries equal to the same literal, and then Distinct. The comment also says this value is formatted into the "no device connected" message. The filter therefore works only because two separate string literals happen to match. A typo or a later rewording of either one would let the placeholder through as a port to open.

I plan to define the value once as a constant on ComPortUtils, next to GetAvailableComPorts, and use it in both places. I prefer this to a null or empty placeholder because the string also appears in the user message, so the visible text stays the same. Other code, and possibly other files, probably compares against the same literal, so I need to search for it. A test should check that in auto-detect mode the port list never contains the placeholder, and that a real default port still comes first.